The business rule in MarkSerialIDMisplaced that checks that the serial ID's key exists uses an unqualified `CommonRules`. With more than one `CommonRules` available to these business objects, that name is ambiguous or resolves to the wrong class. It should bind to the dependency rule we mean, so the project builds and the check runs.

In AddBusinessRules, MarkSerialIDMisplaced registers `DependencyPropertyKeyValueExists` with `DependencyRuleArgs(SerialIDProperty, ItemSerialObjectProperty)`, all through a bare `CommonRules`. Both `Csla.Validation.CommonRules` and `Csla.WORMapper.Validation.CommonRules` exist. The dependency rule and its args live in the WORMapper one. So the bare name probably either clashes or depends on which using directive happens to win. The Rework manager already writes this rule with the full WORMapper name, so that is the pattern to follow.

I'll fully qualify the generic type argument, the rule delegate and the args constructor. I'm not adding an alias, though an alias would not be ambiguous next to Csla's own `CommonRules`. SerializedBinCountValidator has the same problem and needs the same fix. In BinToScrap, StringRequired and IntegerMinValue should point at `Csla.Validation.CommonRules`. A test should confirm that a serial ID whose key has no matching ItemSerialObject leaves the object invalid.